After an evolution reply replaces a hero's record, the box's small hero cards keep showing and returning the old record. The new break count and rebirth level do not appear until the card is set up again. The card should always reflect the hero's current record, so that players see the result of an evolution right away.

Today BoxSmallCard looks up PlayerInfo with PlayerData.GetPlayerByPlayerId and stores it as a snapshot. It does this in the setup method, refreshes it in UpdateCard, and clears it in ResetCard. Evolution replies are now about to carry a rebuilt host record with changed Break and Born values. That record probably replaces the stored entry instead of changing the old object. Any code that reads PlayerInfo between refreshes then gets a stale object. I could add more refresh calls after each reply, but every caller would have to remember them. It is simpler to make PlayerInfo a getter that looks up PID each time and returns null when PID is null.

With that getter, the three assignments go away. ResetCard clearing PID already makes PlayerInfo null. UpdateCard still uses PlayerInfo.AddSmallCardObj, now with the live record. Each read costs a lookup, which is probably cheap. A test should evolve a team hero and check that the card's PlayerInfo shows the new Break and Born values without a new setup call.